How a player is named is not covered by tests. That means the appellation word (父亲, 儿子/女儿, 岳父/公公), the full-name forms, the gender pronoun and the "已故" marker for the dead. A missing word or a wrong gender choice would only show up in game text.

I want tests that pin this behaviour down as it stands. Appellations that leave the gender open should take the player's gender. Parents-in-law should follow the self player's gender. Only the description should mark the dead. Every appellation should have a word for both genders.

The naming already lives on `LifePlayer`. `GetAppellationName` gives the bare word, `GetAppellationAndName` and `GetNameAndAppellation` combine it with `FullName`, `GetAppellationDescribe` adds a prefix for the dead, and `GenderProxy` gives 他 or 她. Nothing checks any of it. Some of the rules are subtle. Child, Spouse and Lover are ungendered appellations whose word depends on the player's own gender. FatherInLaw depends on the gender of `LifePlayer.SelfPlayer`, so a man's father-in-law is 岳父 and a woman's is 公公. These are exactly the cases a later edit to the word table could quietly break.

I'll write one test. It starts a new life and checks the real father and mother from `StartNewLife`. Then it builds standalone players for the other cases. I build them by deserializing JSON rather than calling a constructor, because that is how the repository reads players back. It also lets me set `Appellation`, `Gender` and `IsDead` directly, which the public API may not allow. A small private helper wraps this. I need to confirm that the existing `Json` helper and the `Enum` and `JsonConvert` usings are already available in the test file.

The in-law check has to swap `SelfPlayer` to a male and then a female self player. That is static state, so the test must not rely on it afterwards. Other tests start a fresh life, which probably resets it, but I should check. For the dead, I check that the description reads 已故父亲 while the name stays 父亲. I also check that a living father's description has no prefix. For completeness, I loop over every `EnumAppellation` crossed with every `EnumGender` and assert the name contains no "[". I'm assuming a missing word surfaces as a bracketed placeholder. I need to confirm that against the lookup code, or the assertion proves nothing.

What the test should pin down is this. The gendered appellations give their fixed word and pronoun. The name forms are `FullName` prefixed by the word, or suffixed with it in full-width parentheses. Ungendered appellations follow the player's gender. In-laws follow the self player's gender. The dead marker appears only in the description. No appellation and gender pair is left without a word.